The tab bar control still wires up its own handling for items leaving its Items collection, and its layout routine guards against Items being null even though the constructor always creates it. The control should stop depending on the collection's removal notification and drop the redundant null check.

Right now the constructor creates Items and subscribes both Items_ItemAdded and Items_ItemRemoved. The removal handler unhooks MouseClick and SizeChanged from the item, takes it out of DUIControls, clears SelectedItem if it was the removed item, and calls LayoutItems. LayoutItems returns early when _layingOut is set or when Items is null. Items is assigned at the very start of the constructor, before any handler could fire, so that null test never triggers inside this class.

I am removing the ItemRemoved subscription and its handler, and reducing the LayoutItems guard to just _layingOut. I am doing this as part of a wider change that probably stops the collection from raising or exposing that event, so keeping the subscription would likely no longer compile. The cleanup it did still matters, though. I need to check where item removal is handled after this: unhooking events, removing the item from DUIControls, clearing a stale SelectedItem, and re-laying out. A test should remove an item, including the selected one, and check that it is gone from the bar, that SelectedItem no longer points at it, and that the layout updates.